The run test that checks every nozzle gets one jet per ambient builds its own outfall, riser, nozzles and ambients by hand. That copies the fixture the data-model tests already use ("O1" at 20 m, riser "R1" with "N1" and "N2", a bare "N3"), and the two copies have already drifted apart. The test should use that shared scenario and still cover two ambients at different times, so changes to the layout only need to be made in one place.

Right now RunGivesEveryNozzleAJetPerAmbient creates a Scenario, an Outfall "O1" with Depth 20 and Density 1.0, a Riser "R1" holding N1 and N2, and a bare N3. It then adds an AmbientCondition "#1" whose loop builds two Ambients at 0 and 3600 s, each with two Currents. DataModelTests.MakeScenario describes the same layout, but it also sets Temperature = 15 on the outfall and the inline copy does not. That mismatch is the drift I want to remove. MakeScenario is private static, so I'll make it internal so this test class can call it without exposing it outside the test assembly.

The run test needs two time instances, and the shared scenario probably has only one. I'll clone ac.Ambients[0], set TimeInstance to 3600 and Direction to 90, and add the clone. That seems cleaner than rebuilding currents by hand. I still need to check that Clone deep-copies the currents and points their parent at the new ambient, or CleanupTimeInstanceJets could handle them wrongly. Both ambients will share the same current profile, which is fine for counting jets. The rest of the test uses o and r, so I'll take them from s.Outfalls[0] and cast o.OutFallItems[0] to Riser. That assumes the riser is the first item, which the fixture's comment order suggests. The test should still require exactly one jet per nozzle per ambient: three nozzles across two time instances.